The Spa, Party and PhotoStudio scenes have no tappable Home button that leads back to the map, and the Spa has no tappable Next button that leads on to the dress scene. Tests can only reach these exits by dispatching the button name straight into the signal. Players need real buttons for these exits. Home has to stay usable even when a locked scene is covered by its full-screen lock mask.

The Program's scene description is a list of strings of the form "path Component key=value". It already wires the Spa plate items, the mini store, and a lock mask for each scene that can be locked. That mask is a full-screen Image, so those lines come last. Nothing yet gives a Home or Next button. Tests reach those exits only by calling GameCommonNameButtonSignal.Dispatch with names such as "PartyBackToMap" or "NextButton". I'll add TallenorNameButtonView objects whose selfButtonName is the name the handlers already expect. Spa and PhotoStudio use HomeButton, and Party uses PartyBackToMap. Next lives at Spa/Canvas/NextButton.

The Home buttons go after the lock mask lines, at scene root rather than under a Canvas. This matters because a player in an unpaid scene must still be able to leave, and the mask would otherwise cover the button. Probably later siblings draw and hit-test on top, but I should check. Next only makes sense in a bought spa, so it can stay inside the Canvas under the mask. The tests should tap the objects by path instead of dispatching. Tapping Spa/HomeButton in an unpaid spa should reach Map with From_Other. Tapping NextButton in a bought spa should reach Dressup with From_Done_Click. Tapping Party/HomeButton should reach Map with the party record saved.